The code that splits the selected file list into local paths and attachment display names is hard to follow. Its locals are called aux, aux2 and flag, which say nothing about what they hold. A reader has to trace every substring call to learn which variable is the full local path and which is the short name after the last backslash. The same is true of the boolean that tracks whether every file is present. I want these names to say what they mean. Behaviour must stay exactly the same, including the log output and the warning message.

Both parsing loops cut a tail from the files string starting at index. The first loop uses files.Substring(index) and the second uses files.Substring(index - 1). That tail goes into localFileArray[i]. The text after the last backslash of the tail goes into serverFileArray[i], and a comment says it becomes the attachment's display name. Right now the tail is aux and the short name is aux2, so it is easy to swap them when reading or editing. I'll rename them fileWithExtra and fileShort. "WithExtra" says plainly that this substring is the path plus whatever still follows it in the list. The existing comments suggest that trailing part is cut off later by moving index back and trimming. After the parse, flag starts true and becomes false when any entry is null or its FileInfo does not exist. Then "!flag" triggers the MessageBox. I'll call it allFilesExist so that the test reads as what it does.

I'm only renaming locals, not pulling the two nearly identical loop bodies into a helper. The loops differ in their offset (index versus index - 1) and in their guards (index - 2 versus index - 3). Merging them would change structure, and it would risk off-by-one changes in a part that is already fragile. Renaming cannot change behaviour. The names are local to each while block and to the block holding the for loop, so there is no clash. I still need to check that no outer scope in this method already uses fileWithExtra, fileShort or allFilesExist, since C# rejects a local that shadows an enclosing local.

No other code needs to change. For testing, I'll pass the same file lists as before, such as a UNC path like "\\srv\dir\a.txt" and several entries. I'll confirm the local and server arrays, the Logger output lines and the missing-file message are all the same.